The document model enumeration (Movimento_NFe.MODELO) has collected dozens of alias names for the same five or six values: NFe, NFCe, MDFE, CFe, NFSe and CTe. Every module has spelled them its own way, with names such as _55_NFE, MODELO_58, SAT, SERVIÇO_60 and NF_E. This makes the code hard to read and easy to get wrong. The aliases should go, and each model should be named one way everywhere. Behaviour must stay the same: document numbers are still read and incremented for the right model.

In this BLL class, two places pick a branch by document model. The first reads the current number: MDF-e returns MDFe_Numero, NFC-e returns NFCe_Numero, and anything else falls back to NFe_Numero. The second builds the increment SQL with OUTPUT INSERTED. It is built for NF-e, NFC-e, MDF-e or CF-e, and there is a final else for everything else, which a nearby comment says throws for an unknown model. Both compare against aliases (_58_MDFE, _65_NFCE, _55_NFE, _59_SAT_CFE). Each alias is declared with the same value as a canonical member, so the comparisons are already numerically identical to comparing against MDFE, NFCe, NFe and CFe.

The cause is the enum itself. Every caller added its own synonyms, and several of them carry Description attributes that duplicate the canonical ones. A number of them, such as OUTRO, DANFE, INVALIDO and NENHUM, map to NFSe or MDFE under names that mean nothing of the sort. I could mark the aliases obsolete and leave them in place, but that keeps the confusion alive. Deleting them instead makes the compiler point at every caller. So I delete them and rewrite each use with the canonical member of the same value. The same clean-up applies to the status enum's aliases, such as denegada_pelo_autorizador.

Because each alias equals its target, the rewrite changes no branching. NFSe still falls through to the NF-e counter when reading and to the else branch when incrementing. Other callers in DAL, the report headers, the identifier joins and the service-billing filter get the same one-for-one substitution. Any remaining uses across the solution still need a look until the build is clean. A test should show that each model reads and increments its own counter column, and that NFSe keeps its current handling in both methods.